A label field on a region's area should show the whole region's area, even when the region has several separate loops. Today a region made of two disjoint squares, one 10 × 10 and one 5 × 5, probably gets a label with only part of its area (one loop) instead of 125. That makes labelled areas wrong for multi-part regions. Picking such a region in the object field label form should give "A=125".

The field label form, FldLabelObj, lets the user pick an object, edit a template such as "A=%<\AcObjProp Object(%<\_ObjId OBJECTID>%).Area>%", and accept it. The result is a new MText in the current space. The existing test above this point only covers a radius label ("R=1.000 m"). I suspect that for a region with more than one loop, the area reaches the label in a way that counts only one piece, for example via the region's first loop or an exploded curve, rather than the region's own Area. The exact cause in the field or label code still needs a look before I fix it. I want the label to reflect the full area whatever the region's topology is, so the fix belongs where the Area property is resolved or evaluated, not in the test.

To pin this down I build the region in the test from two closed polylines: a 10-unit square at x=30 and a 5-unit square at x=50, joined with BoolUnite. The squares do not touch, so the region stays one object with two separate loops. I pick it through the form by handle, set the template, and accept. Then I open the current space, find the single MText whose contents start with "A=", and assert that it reads exactly "A=125". Selecting by the "A=" prefix keeps the radius MText from the earlier part of the test out of the match. The test also fixes the unformatted output: 125 with no decimals and no units.